The scene-building code sets up only the countries parameters and localisation. The Dimensions category has no panel at all, and the building's roof, walls and gutters never get their configured colours. Users need to pick a size category, see its dimensions and roof details, and see the building in the right colours for its panel types. That needs the size, bay spacing and colour parameters loaded from the same parameters file as the countries.

Right now BuildProgram adds a single Parameters_Countries container and passes it, alone, as the XmlParametersLoader's container list. After that come Localisation, ProjectInfos, ProjectStorage and the template manager. When the category panels are built, Splash, Project and Localisation get content, but the Dimensions category panel is left empty. So nothing in the scene reads size categories, bay spacings or colours.

I'll turn the single container into a list holding the countries, size categories, bay spacing and colours containers, and hand that whole list to the loader. Every container then fills from the same dataFiles["Parameters"] pass instead of each needing its own loader. Next I add the building-level components: SizeCategory, BuildingShapeAndDimensions, and BuildingSurfaceColors. BuildingSurfaceColors is wired to the roof, walls and gutters renderers. The gutters list goes through ConvertAll, so each gutter contributes one renderer. Those fields come from the building construction, so I need to check that roof, walls and gutters are assigned before BuildProgram runs. Otherwise GetComponent is called on null. Last, I call BuildDimensionsPanel on the Dimensions category panel, alongside the other panels.

Ordering matters too. BuildingSurfaceColors builds its colour keys from BuildingShapeAndDimensions' panel types, and Parameters_BaySpacing reads SizeCategory.Instance, so both rely on those singletons existing. A test should check three things: all four containers are registered with the loader, the Dimensions panel gets populated, and the colour component ends up holding one gutter renderer per gutter.